The battle scene is incomplete. It has no effect camera, and the pause popup just appears instead of opening with a short scale animation. Nothing in the scene drives the slot game's hooks (combo and tap effects, the highlight line, the skill stack, tap icons), so tests have to push skills in by hand. Players and tests should be able to pick a reel outcome with buttons under the reel.

Today the builder makes the Main Camera with its BattleCameraController, the EffectContainer, the UI and the popups. PausePopup is a bare object, and the reel ends with a HighlightLine holding four LineRenderer lines that nothing draws. The skill tests skip all of that: they call SkillList.SetSkill directly and work out the kind index from the icon's name. I'm adding an "EffectCamera" object with a Camera and the EffectCamereController script; the spelling is unclear, but it has to match the script's name. PausePopup gets a TweenScale from (1, 0.1, 1) over 0.2 s, replayed each time it is enabled by PlayTweenOnEnabled.

The outcome buttons go under SlotReel/SlotGame. I build them last, after HighlightLine, because the button script finds the line through the reel's children. When a kind wins and no slot is free, the failed frame plays instead of SetSkill. Tests should click a kind's button and find an icon named after that kind and a running count (e.g. "fire_1") on the stack.